In the save dialog, the mapping from slot (0 to 3) to its check-mark picture box is written out in several places. Each save button passes its own picture box along with its index. The write routine and the base form's joined file list each rebuild the same four-element array. These copies can drift apart, so that one slot's mark gets shown or read wrongly. I want a single place that says which mark belongs to which slot, with behaviour unchanged.

Today each click handler calls savePCBfile with an index and a picture box: 0 with pictureBox1, 1 with pictureBox2, 2 with pictureBox3, 3 with pictureBox9. savePCBfile sets inMark.Image to check_ON when the user picks a file. button5_Click builds a local array of the same four boxes and writes putCSVfile only for slots whose mark has an Image. The base form's getter that joins gAcsesFile with commas rebuilds that array once more. The index and the box travel separately, so a handler could pair index 3 with the wrong box and nothing would catch it.

I'll add a protected checkMarks property on the base form that returns the four boxes in slot order. savePCBfile can then take only the index, and the local arrays in button5_Click and in the base getter go away. The property builds a new array on each read, which is cheap for four items and avoids any ordering problem during the designer's InitializeComponent. I'll keep the order exactly as the old arrays had it, with pictureBox9 last. A test should cover two things. Saving slot 3 marks pictureBox9. button5 and the joined string include only the slots that have a mark.